The puzzle tests in the game's test suite cover setup and swapping, but nothing pins down how the match solver judges a move or how the quest's time limit behaves. Regressions in match rules (lines of four or five, squares, L versus T shapes, single-colour runs, no false matches) or in the clock would go unnoticed. Add tests that check the solver's verdicts on known swaps of a seeded board, that a hint is always available there, and that the time limit starts at the first move, counts down at the right rate, and offers a continue at zero.

The test class already has helpers that I can lean on: NewUser, Play for entering a quest and getting its PuzzleGrid, Cell for reaching a cell by coordinates, and Swap for driving a move through the host. What it lacks is any check on the rules engine itself. PuzzleSolver can Solve a target cell, SolveAll the board and produce a Hint, and those results carry horizontalCount, verticalCount, squareCount, color, isLShaped and isMatching, but no test reads them.

To test the solver without playing out animations, I want to ask it the same question its hint search asks: what happens if these two pieces trade places. So I'll write a small static helper that exchanges the pieces of two cells directly on the grid, calls Solve on the target, and swaps them back before returning. Putting the board back matters because I run many probes against the same grid in one test; if I left the swap in place, every later probe would see a different board. Going through Swap would cost frames and commit moves, which is the wrong tool here.

For the solver test I pick a seeded stage (Play with 5 after NewUser with 6) and choose swaps I expect to give each shape: a four in a row on black that also counts one vertical and one square, a line of five, a square of four whose solution holds exactly four pieces, an L and a T each with three each way and five pieces, distinguished only by isLShaped. The negative cases matter as much: two of a colour, and mixed colours, must not count as a match. The unswapped board should yield nothing from SolveAll, and Hint should still find a matching move, so a dead board would be caught. These coordinates only hold for this seed, so if stage generation changes the test must be re-anchored.

The second test is about the clock. The header's limitView/counter ImageCounter should sit at 60 after 90 idle frames, proving nothing ticks before the first move. I make the move from Hint, converting rows to the y used by Swap with 8 minus row, then wait until it reads 59. After another 300 frames, at 30 frames a second, it should be about ten seconds lower; I allow 48 to 49 to absorb where within a second the tick falls.

Finally, hitting zero should not end the quest: RunUntilOpen for PuzzleContinueModal, check the counter is 0, and confirm the server saw api/user/quest/play but not api/user/quest/play/result, so the result is held back while the continue is on offer. No production code needs to change for these tests.